The device server can return an entry's decrypted receipt through FETCH, but a client cannot get the data key that opens the encrypted binary the cloud received for that entry. Without that key, nobody can check or open the cloud's copy of a single entry. Add a command, GETKEY SQ=n, that answers "OK BIN=<length>" followed by the key bytes for that sequence number. Each entry should have its own key. An unknown sequence number should give EC=SQ_INVALID, and an unactivated register should give EC=REG_ACTIVATE_MISS, the same as FETCH.

In the server's command switch, FETCH first checks RegisterNumber and answers with the not-activated response when it is null. It then reads the SQ parameter and extracts a max binary length. It calls _register.GetDecryptedDetailData and switches on the response Kind, where RowNotFound becomes SQ_INVALID and a hit is sent back as a BIN payload. GETKEY needs exactly this flow. Only the register call differs: it asks for the entry's decryption key instead of the decrypted detail data. I need to confirm that the register exposes a GetDecryptionKey that returns a RegisterRetrieveResponse with the same Kinds.

So I will add GETKEY as a fall-through label on the FETCH case and choose the register call from clientCommand.Code. I could write a separate case for it, but that would copy the activation check, the SQ parsing, the max-length handling and every response Kind branch. Those copies would then drift apart over time. Sharing the case means GETKEY keeps FETCH's behaviour for an unactivated register, an invalid SQ and a missing row without extra code. One side effect is that the max binary length option applies to the key payload too. That is probably harmless, but it is worth noticing.

The test must prove that the returned bytes are the key that actually opens the data, not just that some bytes come back. To do that it has to read what the cloud received. Today the ServerHost builds its CloudStandIn as a local, so I will expose it as a public Cloud field and still set KeyFolder on it. The test posts two TRA entries and checks that each GETKEY reply matches "^OK BIN=[0-9]+$", then reads the key bytes. Transmission to the cloud is asynchronous, so the test polls the Transmissions list under a lock, up to 100 times with 100 ms sleeps. It finds the transmission whose EncodedSpecialParameterData contains the entry's ^SQ value.

The test then decrypts EncryptedBinaryContent with a SequenceNumberIV built from a Sha256Hasher and the SQ, and a SymmetricAesCcmCrypter created from the key with 64. The result must equal the original receipt. The test also checks that the two keys differ and that GETKEY SQ=99 returns SQ_INVALID. The not-activated test's command list gains GETKEY SQ=1, so REG_ACTIVATE_MISS is covered as well.